Tapping the map to choose a place breaks on phones set to a language that writes decimals with a comma, such as Austrian German. The tapped spot should resolve to the right place name, like "Salzburg, Austria", whatever the phone's language.

The location-picker test taps the map at 47.8, 13.04 and waits for the name "Salzburg, Austria", but it only ever runs under the test host's default culture. The reverse lookup from a tapped position probably formats the latitude and longitude with the current culture. Under de-AT that gives "47,8" and "13,04", so the lookup gets a garbled request and never comes back with Salzburg. The real fix belongs in the code that builds or parses those coordinates, which should use the invariant culture. That code is in other files and still needs a look.

In the test, I set CultureInfo.DefaultThreadCurrentCulture to de-AT only around the tap and the wait. That way the async work it triggers also runs under a comma-decimal culture, not just the calling thread. I reset the setting to null in a finally block so later steps and other tests are not affected. The pinned-position assertion stays as it is.